The ADIF_DataType enum has accumulated many alias names for the same value. Unknow, ADIF_DataType_Unknown and ADIF_UNKNOWN all mean None, and the canonical String, Integer, Real and other types have their own sets of aliases. Callers across the extensions use different spellings for the same type, which makes the code hard to read and search. It also leaves it unclear which name an enum value turns into when it is converted to text. The enum should have one name per data type, and every caller should use those canonical names, with no change in behaviour.

In this file, the Apptio column setup treats a column as known only when its stored eDefaultColType is not ADIF_DataType.Unknow. That check decides several things. It decides whether the saved type takes priority over the type from the service. It decides whether the stored BriritorColumnName is kept instead of a freshly normalised one. It also decides whether the include flag defaults to true. The fallback ApptioColumnInfo returned when nothing is stored is initialised with Unknow as well. Unknow is only an alias of None, so comparisons against it are comparisons against None. I can replace every use with None and the branch logic stays exactly the same.

The real motivation is that the aliases are being dropped from the enum, so every use of them, here and elsewhere, has to move to the canonical member or the build breaks. Duplicate members also probably make name lookups ambiguous. This matters for the dfColType.GetEnumName() lookup against the "Name" column of anColTypes, because with aliases the returned name may not be the one the table holds. An enum-built list such as the one from CreateEnumDataSet may also show duplicates. I still need to check how GetEnumName resolves names. I also need to check whether anColTypes is built from the enum or from fixed strings. Another open question is whether any persisted settings store alias names as text, which would no longer parse once the aliases are gone.

A test should pin down four things. A column with no stored details gets the service type, a normalised DB name, and is included. A column with stored details keeps its saved type, DB name and include flag. Converting each remaining type to its name gives the canonical spelling that the column-type table matches on. Color stays a separate value.